The server can look up Windows users, but there is no way to resolve a username, or a list of usernames, to a directory user with its display name and distinguished name. Callers need that lookup to work on domain-joined machines and also against local machine accounts. A username that cannot be found should simply be skipped rather than failing the whole call.

This class already builds WindowsUser objects from PrincipalContext queries and resolves details lazily through GetUserDetailsAsync. What it lacks is a lookup by username. I add a single-user method that runs on Task.Run, tries ContextType.Domain first and then ContextType.Machine, and uses UserPrincipal.FindByIdentity. The name comes from DisplayName, falling back to Name, and I also set DistinguishedName. Both contexts and the principal are disposed. An exception from one context, such as a machine that is not on a domain, is logged through ApplicationLog and the loop moves to the next context. If neither context finds the user, the method returns null.

The batch method calls the single lookup sequentially and keeps only non-null results. That means unknown names drop out silently, the input order is kept, and a duplicate username appears twice. Cancellation is passed to Task.Run only, so a lookup that has already started still runs to completion. Tests should cover three cases: a domain hit wins over a machine account, the method falls back to Machine when the domain throws, and a username that is not found yields null and is left out of the batch result. Callers that need this lookup probably have to be wired to these methods, and that still needs checking.